The quiz browsing code is hard to read because many locals and fields have cryptic names. In the data-loading class there are `s`, `fold` and `fol`. In the quiz selection view there are `quiznames` and `folderNames`. `FolderSelection` has a property called `folderName` that actually holds a `Folder` object, which is misleading. I want these renamed to descriptive names that say what each one holds, with no change at all in behaviour. That way the folder and quiz navigation logic can be followed and safely extended later.

In the folder-scanning method, `CheckFolder` splits the path and keeps the last segment in `s`. It builds a `Folder` called `fold` and links its parent through `folders`, keyed by the second-to-last segment. It then adds the folder under its bare name and recurses with a loop variable `fol`. The quiz-loading method reuses the name `s`, this time for the whole split array, and indexes `s.Length-2` and `s.Length-1`. So `s` means a string in one place and a string array in another, which is confusing. I'll rename them to `folderName`, `newFolder`, `subfolder` and `pathParts`.

This stays purely cosmetic. I'm leaving the repeated `Split` calls and the bare-name dictionary keys alone, even though a cached split array would be tidier. The comments already note that duplicate names throw on `Add`. Fixing that is a behaviour change and belongs in its own piece of work, not in a rename. All indexing stays exactly as it is: `Length - 1` for the name, `Length-2` for the parent, and the `"Quizzes"` check.

Other files move in step. `FolderSelection.folderName` becomes `folder`, and that means updating `SelectFolder` and the assignment in `QuizSelectionView`. The view's arrays become `quizSelections` and `folderSelections` throughout `UpdateVisibleButtons`. Separately, the `tMP_Texts` local in `AnswerListQuizTypeView` becomes `texts`. `folder` is a public property on a MonoBehaviour, so I still need to check whether any scene or prefab wiring refers to the old name. It is a property rather than a serialized field, so probably nothing does. There is no new behaviour to test. A quick check that folders and quizzes still load, parent links resolve, and folder navigation shows the same buttons is enough.